Toast handling and the class-list hold timer use bare numbers: a cap of 5 toasts, an 8-second toast lifetime and a 5-second press window. Those same values are repeated in other files, so changing one spot can make the local and network paths drift apart. The goal is one shared definition for each value, with behaviour left unchanged.

Right now the local toast path drops the oldest entry once `_toasts.Count >= 5`. It then appends the text and sets its expiry to `Time.time + 8f`. The hold5s branch sets `_classListPressUntil = Time.time + 5f` on keyDown. The network handler for op 2 repeats the 5 and the 8f, so the same rule lives in two places. I'll replace these literals with the named constants `ToastMaxCount`, `ToastDuration` and `ClassListPressDuration`. The network path is being moved to the same names, which keeps both sides agreeing.

Their values must stay at 5, 8f and 5f so nothing changes for players. I still need to check where the constants are declared and that both files resolve the same symbols. The comment "Keep at most 5 toasts" would go stale if the cap changes. A test should check three things: a sixth toast evicts the first, in step with its expiry, and `_toastVersion` increments. An expiry is set eight seconds out. Pressing again during the hold window resets the timer rather than extending it.